When the world is generated, each settlement's town centre is placed on the region tile with the most free room around it, nearest the region's centre. That placement ignores two things that matter later. The state's roads must end at the town centre's entrance, and the entrance can land where no road may be built. The settlement's houses also need room in its urban area, and a roomy-looking site can leave them almost nowhere to go. Town centres should sit where roads can reach the entrance and houses have space, falling back sensibly when no perfect spot exists.

Today `SettlementsWGOperation` founds each settlement and then moves `region.center` to a chosen tile. It orders the region's tiles by `Crowding(region, tile, 1)`, then `Crowding(region, tile, 2)`, then squared distance to the old centre, and builds the town centre there facing south. `Crowding` counts the tiles within the distance on both axes that are off the map, outside the region, or blocked for `BlockReason.CantBuild`. Nothing checks the entrance, which is two tiles north of the centre at `tile + 2 * World.Size`. Nothing checks the urban area either. The roads laid afterwards end at that entrance, so a site with a network-blocked entrance leaves the town cut off. Houses are refused next to tiles no road may take, so a site surrounded by such tiles starves growth.

I keep the selection as an ordering and do not filter candidates out. A hard filter could empty the candidate set in an awkward region, and `First()` would then throw. The ordering always yields a tile and just prefers better ones. Footprint room at distance 1 stays the top key, because the building has to fit at all. Next comes whether the entrance is blocked for `CantBuildNetwork`; false sorts before true. Then I add a houses-specific crowding over `config.urbanArea.urbanAreaRadius`, then the ring at distance 2, then distance. I extend `Crowding` with an optional flag and do not write a second function. For houses it also counts tiles beside a `CantBuildNetwork` tile, using `Tile.dir4` offsets. The short-circuit means invalid coordinates never reach `GetIndex`.

Some edge cases still need a look. Near the top edge, `tile + 2 * World.Size` may fall off the map, and I should check what `IsBlocked` does with such an index. Adding a `dir4` offset to an index on the map's side edge probably wraps to the adjacent row rather than leaving the map. That would only skew a count slightly, but I should confirm it. The urban radius makes scoring cost grow with its square, times four neighbours, for every region tile. That should be tolerable during world generation, but it is worth watching.

Town centres will now move, so tests that pick free tiles near the HQ may find different terrain. The harvester placement test probably needs its tile search adjusted. Other tests that rely on where centres land deserve checking too. A test should pin down that, in a region offering such a tile, the chosen centre's entrance is not network-blocked. It should also show that houses can be placed in the resulting urban area.